Every controller action guarded by PermissionAuthorization has to cast its WKProducaoPermissions value to short by hand, as in the loss/defect reason group read endpoints. The cast is noise, is easy to get wrong, and hides which permission type is meant. Attributes should take the WKProducaoPermissions value directly, with the same endpoints guarded by the same permissions.

Today the loss/defect reason group controller passes (short)WKProducaoPermissions.GRUPO_MOTIVO_PERDA_DEFEITO_CONSULTA to PermissionAuthorization on both read actions, the one by string id and the one with the filter DTO. Shift, shift group, schedule group, product test, process flow, performed recordings, custom fields and intermediate process recordings all repeat the same cast pattern. The cast exists probably because the attribute constructor takes a short, so the enum can't be passed as it is. The fix I want removes the cast at every call site. Changing the attribute to accept WKProducaoPermissions is better than wrapping each value in a helper or constant, because it puts the type in the signature.

That attribute change lives in another file and still needs a look. Any short-based overload or stored field must keep the same numeric value, so the authorization lookup does not change. The enum's underlying type should also be checked, so that values still fit where a short is expected. Each call site here only drops the cast. Routes, response types and the Read calls stay as they are. A test should confirm that both actions still require GRUPO_MOTIVO_PERDA_DEFEITO_CONSULTA and reject callers who lack it.